Today the scene table builds only two of the function panels itself: the message box and the daily bonus, which the scenes open without any tap. Every other panel that a hall button, a login button or another panel loads through Resources resolves to an empty placeholder. Tapping Help, Settings, Friends, Mail, Shop and the rest therefore opens nothing a test or player can use. The tests work around this by building each prefab by hand. All panel prefabs should be real and complete, registered for every scene, so that the hall's and the login's buttons open working panels.

At the start of Load, the scene table registers the message box by calling Resources.Register for "Profabs/FunctionPanel/SettingPanel/FPanel-Alert" with its own Alert builder. Alert builds FPAlertDialog, its confirm and cancel buttons, the title, the head and the icon. The hall scene separately registers the daily bonus (FPFreeGoldsDr with seven FPDayDr days), and only while the hall is built. Everything else, including Login's help prefab loaded from "Profabs/FunctionPanel/FPanel-Help", is a placeholder. The panel tests then have to construct PersonInfo and the others themselves, so they test their own copies rather than the program's.

Adding more panels here would make this file, which is meant to stay a table of scene roots, much larger. Instead I'm moving all panel building into a separate partial of Scenes: one method, Panels, that registers every prefab path. That covers both the tablet "Profabs/FunctionPanel/" tree and the phone "Profabs/FunctionPanel-IOS/" tree. Load calls Panels() where it used to register the alert, so every scene gets every panel before it is built, and the daily bonus is no longer tied to the hall. Alert and DailyBonus move into that partial unchanged in purpose. The help and support paths that scenes pass to their openers' inspector fields become shared constants, so the opener and the registration cannot drift apart. Login's help prefab uses HelpPath, and the hall's new feedback button uses the support path constants. Settings still loads its literal "SettingPanel/FPanel-Setting" path, which has to match what Panels registers. Registering the same path again on each Load is presumably a plain overwrite in Resources.Register, but I should check that it doesn't throw or duplicate.

The tests should stop building prefabs and instead tap the real buttons, step a frame, then find the panel's objects by name. One test should load the login and tap Help to pin down that HelpPath resolves to a built panel. The alert should still appear in a scene other than the hall.